List export of measurement results fails when the first result after sorting has no plate. It should work for any mix of results with and without plates, taking the cuvette/plate distinction from a result that has one. The wavelength-header condition should also match the intended format, `NonUvVis`. At present nearly every format takes that branch, so wavelength information is added where it does not belong.

The results are sorted by plate number, with a null plate mapped to 0, then by measurement time. A result without a plate therefore easily ends up first. The cuvette check then dereferences `wellsTotal.First().Plate.PlateTemplate.Type` and throws on that null plate. The existing comment even admits that list export needs results with a plate. I want to take the plate type from the first result that actually has a plate, by filtering on non-null `Plate` and taking `FirstOrDefault` of the template type. I prefer this to reordering the list or guarding only the first element, because the sort order matters for extraction and later output. One edge case remains: if no result has a plate, the comparison runs against the enum's default value. If `Cuvette` happens to be the default member of `PlateTemplateType`, that would wrongly report cuvette, so the enum still needs a look.

In the wavelength block, the last clause reads `waveInfo.WavelengthFormat != WavelengthFormat.NonUvVis`. That makes the whole condition true for almost every format, which defeats the checks on emission and excitation wavelength. The intent is plainly equality with `NonUvVis`, alongside the `BiologyPCR` case. `wellsTotal.First()` is still used there unguarded for an empty list, which probably is prevented earlier but deserves a look. Tests should cover export where the earliest-sorted result has no plate, and check that the header is added for `NonUvVis` and `BiologyPCR` but not for another format with zero wavelengths.